The report-building code in this page has small pieces of needless noise. It calls ToString on a value that is already a string. It also keeps a one-use temporary just to assign the final HTML to the report control. Tidy these so the method reads more directly, with no change to the rendered report.

HText is built by string concatenation, so HText.ToString() just returns the same string. The call adds nothing except a throw if HText were null. At that point HText has just been appended to with a trailing "<td></td>", so it can't be null there. Passing HText straight to RawBody.Replace("{UlRows}", ...) gives the same behaviour. HText is set to null right after, and that stays as it is.

Near the end, BodyTextToAttach holds the result of RawBody.Replace("{Content}", BodyTxt). It is used only once, to set TableReport.Text. Inlining the Replace into the assignment keeps the same output and drops a name that adds nothing. I'm only removing redundancy here, not reworking the string building into a StringBuilder, so the rendered HTML must stay byte-for-byte identical. A check should compare TableReport.Text before and after for the same input data.